The UI tests cannot drive the picture picker yet, and they have no pictures to pick, so the photo features (taking a new photo, choosing an existing one, and reopening the picker in the folder used last) go untested. I want tests to be able to answer the picker with a chosen file, see which folder it opened in, and create small JPEG files on the fly, with no checked-in fixtures.

The test helper already answers modal forms with handlers that find a named control and click it, failing with "no button … on …" when the control is missing. The picture picker is a file dialog, not an ordinary form, so those handlers don't fit. I'll add a handler that takes the form being answered and fetches the FileDialog from its private "owner" field through the existing reflection getter. It then records the dialog's InitialDirectory in a list the test passes in, puts the file name into "fileNameComboBox", and clicks "openSaveButton". These are private names of the dialog implementation, so this still needs a check against the dialog the tests actually get. Keeping the opened-in folders in a list means a test can run the picker several times and assert the whole sequence, which shows whether the last folder is remembered.

The pictures come from a second helper. It creates the parent directory first, since tests write into fresh temp folders. It fills a bitmap of the given size with one colour, disposes the Graphics before saving as JPEG, and returns the path so the call can sit inline. A plain JPEG like this has no EXIF caption, so tests can check that the caption falls back to the file name when no EXIF caption is read.